The `Monster` and `Mice` tools are leaving the `Tool` enum. They need to come out of the single-cell tool check as well, so the code still compiles. The comment there also warns that the check relies on those two values being declared next to each other, and that hidden dependency on enum order should go with them. Every other single-cell tool should behave exactly as it does now.

Today `SingleCellTool` returns true for disaster tools, `HorseCarriage`, building tools, and a list of named tools (`Hut`, `Heal`, `Lightning`, `Erase`, `Food`, `Rain`, `Snowfall`, `Sunshine`). It also returns true for anything falling in the range `t>=Tool.Monster&&t<=Tool.Mice`. The doc comment warns that this range only works while those values stay contiguous. `Monster` and `Mice` are now the last two members of the enum and are being dropped, which leaves the range referring to identifiers that will no longer exist.

I'll drop the range clause and its comment entirely rather than swap in explicit comparisons or new bounds, since nothing remains to cover. The remaining disjuncts stay exactly as they are, so the outcome for every surviving tool is unchanged. I still need to search the project for other uses of `Tool.Monster` or `Tool.Mice`, such as catalogs, `PowerCatalog`, save data or icon lookups, because any of those would break once the enum loses the values. A small test should assert that `SingleCellTool` still returns true for `HorseCarriage`, `Hut` and `Sunshine`, and that the project builds with the trimmed enum.